A build made for the internal test edition still starts as an ordinary user build, so its data lands in the user root folder unless the type is changed in code. The internal test edition should start as an internal-test service type from the build alone, keeping tester data apart from real users'.

Today ConfigValue.gAppSvcType is always initialised to EmServiceAppType.ByUser. ConfigPath.initPath reads it once to pick the root folder, and setServiceAppType has to run before that call. So an internal test build behaves exactly like a user build until something explicitly switches it. The edition is already a build property (-p:Edition=InternalTest). I choose to key the initial value off an INTERNAL_TEST compile symbol rather than setting the type at startup, so the default is right before any code runs. The test editions' service-selection dialog can then preselect "내부 테스트용" from that value, and the tester can still switch to ByTest.

The user build must keep ByUser. The build setup probably has to define INTERNAL_TEST for that edition, and that still needs checking. The summary comment on the field should name both defaults. A test should pin down two things: with ByInternalTest, initPath's root ends in Evneren\AlphaTestReader, and choosing the development option switches it to Evneren\Test.